Receipt and cheque printing is spread across several printers (cheques, cash in/out, session reports and kiosk tickets), and each one calls its own copy of the layout helpers. These copies live under different names, some unclear or misleading, such as a "pixels to units" call that is actually applied to font heights. Each printer should use one shared set of print-layout conversions for page width in millimetres, font-height row spacing and fitting text to the printable width. Printed output must stay the same. This matters so that a fix to spacing or justification reaches every receipt at once.

In this cheque printer, the page width comes from PaperSize.Width, which is in hundredths of an inch. It is divided by 100 and multiplied by 25.4, so the value held in print_column_length_inch is really millimetres despite its name. PrintHelper.ConvertMillimetersToPixels then turns it into printable_width at the printer's x resolution. In the PrintPage handler, row height comes from PrintHelper.ConvertPixelsToUnits applied to row.font.Height at e.Graphics.DpiX. That height is multiplied by the line count when row.interval is 0, and otherwise has the interval added. Text goes through PrintHelper.ConvertToRowText to fit between the margins, and body_height advances by the converted font height plus the interval. The catch branch advances 12 units through the same conversion before drawing the fallback message.

The problem is not any one calculation. The same three operations exist in several places under different names. The cash in/out and session printers go through LibPublic.cd_551r_button (mm2pixel, pixel2mm, multilineString). The kiosk printer uses a class and methods whose names are unclear. "ConvertPixelsToUnits" and "pixel2mm" both describe the wrong direction, because they take a font height and return a pixel offset. I want one helper in renriDex with names that say what happens: millimetres to pixels, points to pixels, and justify text to a width. Then every printer calls it. I could instead pick one of the existing helpers and point everything at it, but none of them has a name I would want callers to keep.

The main risk is a silent layout change. Before switching, I need to check that the shared methods do the same arithmetic and rounding as PrintHelper's, especially for the float-to-int pixel result that feeds Rectangle sizes and body_height. I leave the control flow alone. Blank rows still `continue` before body_height moves. The interval == 0 multiline case still multiplies by lines.Length. The error fallback still steps by the 12f conversion. The other printers change in the same way, and any remaining users of PrintHelper or cd_551r_button still need a look before the old helpers can go.

Tests should pin the conversions directly. They should check millimetres to pixels at a given resolution and points to pixels at a given DPI, compared against the old helpers' results for the same inputs. They should also check that the justified text still fits in the width after margins. A print-page test with a multiline row, a blank row and an interval row should give the same body_height progression as before.